Table headers printed in landscape come out off-centre. The printer centres the columns across the portrait width, so when the page is turned, the header block sits to one side and not in the middle of the long edge. Landscape tables should be centred across the width of the turned page, as portrait tables already are.

DrawTableHeader calls Set_PageSetting first, which refreshes dgW, the total column width, and, from the current comment, PgW. It then works out TotHight: the paper width when LANDSCAPE is false, the paper height when it is true. But the starting left edge uses (PgW - dgW) / 2, so TotHight is computed and never used for the offset. As a result, landscape headers are centred against the wrong dimension. The fix is to use (TotHight - dgW) / 2. That reuses the orientation-aware value already in the method, and it is better than making Set_PageSetting guess the orientation. Portrait behaviour should stay the same, as long as PgW equals the paper width in portrait, which I still need to confirm in Set_PageSetting.

I will update the summary and the inline comment so they say the offset depends only on dgW and the orientation-aware width. The body rows probably compute their own left offset from PgW too. I need to check them so the headers and cells stay aligned. A test should print a landscape table and check that the header starts at (paper height - dgW) / 2, with portrait unchanged.